During the Pacific Standard heist escape, the game's maximum wanted level is forced to 0 while the player is given the configured wanted level. This contradicts the heat the mission intends. The cap should match the configured level during the escape, then go back to 0 once the heist succeeds.

In case 130, leaving the vault sets Game.Player.WantedLevel to the configured wantedlevel. The same step then calls SET_MAX_WANTED_LEVEL with 0, which clamps the cap below the level just assigned. The fix is to pass wantedlevel as the cap there. I reset the cap to 0 in the success branch, next to the existing cleanup of RobberyIndex and active. I could drop the cap call entirely, but then the engine's default cap would apply and the police could escalate beyond the configured heat. I still need to check whether the failure path should also reset the cap.

While I'm in this code, the sound-ID wait loops never re-query GET_SOUND_ID, so they can spin forever. Each loop needs to refresh its ID. Checkpoint_Sound also has to be released on both success and failure.

The test should pin down that Sim.MaxWanted equals 3 alongside the wanted level of 3 at "Leave the bank.", and that it is 0 after the mission clears.